Several parsing and conversion routines in the shared classes and converters use one-letter local names, such as `l` in the Pharmacy string constructor, and `a` and `m` in the medicine item type converter. These names make the code hard to read and review. Readers have to trace each variable back to its source to learn what it holds. I want these locals to have descriptive names that say what they contain. Parsing and serialization must behave exactly as they do now, so stored data and callers are unaffected.

The Pharmacy constructor splits `pharmacyString` on `Separator`, keeping empty entries. It then reads fields by index. Positions 0 through 9 fill SN, Name, Address, TownId, PhoneNumber, Schedule, the two coordinates of Location, Zoom and AreaId, and positions 10 through 16 fill the town name and the RU/UK translations, each wrapped in try/catch. The split result is held in a variable called `l`. That name is easy to misread as the digit 1 next to `[0]`, and it says nothing about what it holds. The converter has the same problem with `a` for the parsed JArray and `m` for the cast MedicineItem.

I only rename them. `l` becomes `fields`, `a` becomes `values`, and `m` becomes `medicineItem`. Every index, parse call, culture argument and try/catch stays exactly as it is. This includes the silent catches on the optional trailing fields and the fallback of TownName.Value to an empty string.

I could also restructure the optional-field handling here, for example with length checks instead of exceptions. That would change behavior and belongs in a separate change, so I leave it. The other locals with short names probably deserve the same treatment, but each should get only renaming. Since behavior does not change, the useful test is a round trip. A pharmacy string with all 17 fields and one with only the first 10 fields should parse to the same property values as before. A MedicineItem should convert to a string and back without any change.